Contract documents have no way to choose whether the start time of performances is printed, and the reports have no common font for body text and tables. Add a global switch for the start-time printing that is off unless set, and one shared default for report fonts, so documents look consistent.

The global settings class already exposes values such as BesetzungNachSPZ through ts_DataSetting_C.GetGlobalSetting with a section, a key and a default. Contract printing needs the same kind of switch, so I add PrintStartTimeOfPerformancesInContractDocuments, which reads Contract/PrintStartTimeOfPerformances and defaults to false. That default keeps current output where nothing is configured. The report code also needs a common body font and table font. I add DefaultFont (Arial 10) and DefaultFontTable (Arial 8) as static getters here rather than repeating literals in every report.

Each getter returns a new Font on every call. That keeps callers from disposing a shared instance out from under other reports, but it does mean callers should dispose what they get. The contract document code still has to read the new flag, and other places that hard-code fonts probably need a look. A test should check that the flag is false when the setting is missing and true when it is set.